FindCachedInventoryCategories shares one cache entry for all flag combinations. Whichever caller fills it first decides what later callers get, so a request for only top-level categories can receive the flattened tree, or the reverse. Callers need results that match the flags they pass.

Today FindCachedInventoryCategories passes straight to _appCache.GetOrAdd with a key built only from the application domain name and "_FindInventoryCategories". The flags are captured in the factory lambda but never reach the key. Whichever traverseTree value arrives first after the entry is cleared decides the cached shape, and everyone else inherits it. The comment I'm replacing admits this. That comment says whichever flags fill the entry decide the shape; I'll treat updateDepth as not changing the result, so only traverseTree actually splits the data.

I could put the flags into the key, but then there would be more entries to invalidate on add or update. The clearing code probably removes this one key by name, and that would need a look. So I'll let the cache hold only the flattened tree (traverseTree true). When traverseTree is false, I skip the cache and call FindInventoryCategories directly. The key and invalidation stay as they are. Tests should check that a traverseTree=false call after a cached true call returns only top-level items, that a true call after a false call still populates and returns the flattened tree, and that an empty tree still caches null.